Under Mono, raising the number of wind directions in the variable-wind dialog goes wrong. The grid raises its cell-change event for each new row's initial values, before that direction's wind field exists. Tests currently have to suppress this by hand. The dialog's panes also open cramped, each first pane about 50 px wide. Directions set here should work without workarounds and carry through to an ash-fall hazard run.

When NumericUpDownDir grows, the loop builds a row whose first cell is Rows.Count + 1 and adds it to DataGridViewDir. Only after that does it create the WindField, named by the new Rows.Count, and append it to WindFields and ToolStripComboBoxDir. .NET raises no CellValueChanged for the values a row is added with, but Mono does. So on Mono the cell handler runs for a row whose WindField does not exist yet. That handler probably looks up WindFields by the row's index, which is why the test set LoadingApplication around the count change. I will create and add the WindField first, name it with Rows.Count + 1 read before the row exists (the same 1-based number as before), and then add the row and the combo item. The three collections stay aligned by index. The order also works on .NET, where the event simply does not fire. This fixes the cause, not each caller, which guarding with LoadingApplication would do.

Separately, the probabilistic layout gives SplitContainer2 through SplitContainer5 no distances, so each first pane sits at 50 px. I will set pixel distances next to the 850×500 dialog size. The test should drop the LoadingApplication toggles, set two directions with frequencies 0.25 and 0.75, and check WindFields directly. It should then run the hazard and check one scenario per VEI and direction, each direction's frequency splitting its VEI's rate.